Popup notices stacked at the bottom-right of the screen land in the wrong place when the primary screen's working area does not start at (0,0), for example when the taskbar sits on the left or top edge. Notices should sit flush against the working area's right and bottom edges, both when first shown and when they restack after one closes.

Right now the initial Location of a notice is computed from Screen.PrimaryScreen.WorkingArea.Width minus Width, and WorkingArea.Height minus Height times Number. The restack code that runs when a notice is removed uses WorkingArea.Height in the same way. Width and Height are sizes, not coordinates. They only match the right and bottom edges when the working area's left and top are zero. With a taskbar docked on the left or top, the area is offset, so notices end up short of the edge by the taskbar's thickness and can sit over part of the desktop they were meant to avoid.

I'll switch these to WorkingArea.Right and WorkingArea.Bottom, which are true edge coordinates. The stacking arithmetic stays the same, including the GetDelta offset for notices still sliding. Both sites need the fix, or a restack after close would jump notices back to the wrong spot. A test should check that, with an offset working area, a notice's right edge equals WorkingArea.Right and that stacked slots step up from WorkingArea.Bottom. MoveWindow probably needs a look too, if it compares against the same bounds.